This file mixes short and fully qualified names for the same Windows Forms types: MessageBox and AxHost are sometimes written as System.Windows.Forms.MessageBox and System.Windows.Forms.AxHost. That is inconsistent and harder to read. I want them written plainly, with no change in behaviour.

In the unregister error path, the message box is called as System.Windows.Forms.MessageBox.Show. The arguments right beside it are MessageBoxButtons.OK and string.Format calls over Resources strings. The nested PictureConverter class derives from System.Windows.Forms.AxHost. Because MessageBoxButtons already resolves unqualified, System.Windows.Forms is probably imported at the top of the file. That makes the full qualification redundant noise, though the comment next to the call contrasts it with Register only in how the message is built, not in naming.

I plan to drop the namespace prefix in both places so they read MessageBox and AxHost. This is purely a naming cleanup, and the resolved types should stay the same. The one thing to confirm is that no other MessageBox or AxHost is in scope that could be picked up instead, for example a WPF System.Windows.MessageBox if that namespace is also imported. If one is, the call would become ambiguous or bind to the wrong type. A clean build is the main check. Behaviour tests are not needed beyond confirming the unregister error dialog and the ribbon image conversion still compile and work.